The journal readers in this file still fill one event row through named fields such as VALUE_8 and VALUE_11. The shared event value layout is now an array with one entry per column, so this code no longer matches it. The event reason and the event time need to land in the first and second columns under that layout, with the text unchanged, so the journal shows correct data.

Today the event text goes into pValue->VALUE_8. That text is the caption from Zaltetra.Tools.GetCaption(this.CaptEventId + nEv), or nEv as a number when the caption is empty or the event is out of range. The time from JournalSpodes.SecToDT(ev.Values[1]) goes into pValue->VALUE_11. Under the new layout pValue points to an array of EVENT_VALUE entries, each holding one column's string. So VALUE_8 becomes pValue[0].s and VALUE_11 becomes pValue[1].s. The sibling readers follow the same order, continuing with VALUE_14 to VALUE_26 as indices 2 to 6. I keep the caption lookup exactly as it is. The comment says this journal maps event 0 to CaptEventId with no minus one, unlike the other readers, and that is not part of this task.

The imports change too. Prot is now pulled in with using static, which suggests it is a class rather than a namespace. using Zaltetra is added, probably because EVENT_VALUE now lives there; I still need to confirm that. Writing to index 1 assumes the caller allocated at least two entries, so I need to check how Count is set for this journal. A test should pin down both reason outcomes, a caption or the numeric fallback, in column 0 and the formatted time in column 1.